On Linux under Mono, the Help menu items do nothing useful: the Czech and English CHM help and the command reference page never open in the desktop's viewer. The help command in the document window has the same fault. Users on Linux should get these documents opened by their desktop's default handler, just as Windows users do. Windows behaviour must stay as it is.

Today each help handler in frmMain (mnuHelpBIS_Click and the two CHM handlers) calls System.Diagnostics.Process.Start with a path built from Application.StartupPath and a backslashed subpath such as "\Help\ComRef\comref.html". On Windows, shell execute opens that in the associated viewer. Under Mono, shell execute does not pass the document on to xdg-open, so nothing opens. Backslashes also mean nothing as separators there. frmDoc has the same call for the command reference.

I don't want to repeat a Mono check at every call site. Instead I'll put one helper, OpenDocument, in modGlb. If Type.GetType("Mono.Runtime") is Nothing, it calls Process.Start(sFile) as before. Otherwise it runs xdg-open with the path quoted and its backslashes turned into forward slashes. Quoting matters because the startup path may contain spaces. The existing Try/Catch blocks stay in place, so a missing file on Windows or a missing xdg-open still reaches the user through MsgBox. A test should put a fake xdg-open script on PATH, click mnuHelpBIS_Click, and assert that the last argument the script received is the StartupPath-based Help/ComRef/comref.html with forward slashes. It should also confirm that the page actually ships with the build, and restore PATH afterwards.